The routine that builds the e-bill line items and summary from the invoice positions (TbFakFaktPos) is hard to follow and easy to get wrong. Its variable names mislead: the one called "exclusive tax" actually holds the price including tax, the running total of gross amounts is called `decRadio`, the net unit price is called `feeForm`, and rows are named `xr` and `tmp`. Someone changing tax handling here could easily pass the wrong value to the XML builder. Please make the code say what each value means, with the generated XML staying exactly the same.

Today the loop over the FakFaktPos rows works out, for each position, a quantity and a unit price. It takes the price from Betrag when the tariff's Rechenart is 'Betrag' or 'Wert' or the Zeilenart is 4, and otherwise from Ansatz. It then adjusts that price according to MwstBerechnungsart. It keeps the value in `decPricePerUnitExclusiveTax`. In cases 0 and 1 the code derives the net price into `feeForm` and then overwrites `decPricePerUnitExclusiveTax` with net plus tax, so by the time it reaches `GetXmlBillLineItems` the "exclusive" variable holds the gross unit price and `feeForm` holds the net one. The summary total of `decTotalValue` is gathered in `decRadio`, a name that reads like a typo for ratio and clashes with the real `decRatio`. Nothing is computed wrongly. The names simply lie, and that is the thing to fix.

I want a rename that keeps every value and its position in the call unchanged. The raw or gross unit price becomes `decPricePerUnit` and the net price becomes `decPricePerUnitExclusiveTax`, so the name finally matches what it holds. The gross total becomes `decTotalInclusiveTax`. The row variable becomes `rowFakFaktPos`, the loop variable in the tax-rate search becomes `taxDetail`, and `tmpTaxDetails` becomes `newTaxDetail`. I considered swapping the last two arguments to `GetXmlBillLineItems` around the old names. That would change what the XML receives, so I keep the argument order and only change which names hold the values.

The switch has to be mapped one branch at a time. In case 0 the net price is the unit price divided by (MWST_Ansatz/100 + 1), and the gross is recomputed from it. In case 1 the net price is the unit price and the gross adds the rate on top. In case 2 the gross slot gets MWST_Betrag, the net slot gets 0, and the line total becomes 0. The default branch used to assign `decPricePerUnitExclusiveTax` to itself, which did nothing, and set `feeForm` to 0. Under the new names that becomes leaving `decPricePerUnit` alone and setting the net price to 0, with the line total still 0. Both values then go through the same 0.05 rounding (multiply by 20, round away from zero, multiply by 0.05), so the rounding of each slot stays the same.

I move the net-price declaration to the top of the method, where `feeForm` lived. That is fine for the compiler because every branch of the switch, default included, assigns it before it is rounded and used. I also drop the `lineItemType[p] = new LineItemType()` line, since the next statement overwrites it with the builder's result anyway.

Other parts of the ERechnung code have the same kind of unclear locals: `pcSet`, `par`, `bt`, `demoFile`, `raten1`, `path1`, `outputDocument` for what is really the Beilage input, and `fixAmount` in the Ste module, which only duplicates `amount`. I clean those up as well so the project reads the same way throughout. Again this means pure renames or removing redundant copies, with no change in behaviour.

Because the output must not move, a test should build the line items and summary for a fixed set of positions and compare them with the current results. The set should include every MwstBerechnungsart value (0, 1, 2 and one outside those), a Zeilenart 9 row with its sign flip, a Zeilenart 4 row, a row with a null or zero MWST_Betrag, and two rows that share a tax rate. That last case covers the path where the rate is already in `taxDetails` instead of being appended. It should check the unit prices before and after tax in each line item, the totals passed to `GetXmlSummaryType`, and the tax detail entries.